The PDF printing and PDF417 barcode code in the BravoRia plugin no longer builds against the rest of the library. The printer implementation now implements the printer and device interfaces instead of deriving from a base class. The public enums now use MPOS_-prefixed member names, for example MPOS_ALIGNMENT_LEFT and MPOS_BARCODE_PDF417_SIMPLIFIED. Separately, printing a PDF permanently deletes the file it reads, which callers do not expect. The wanted outcome is that these print paths compile and behave as before, and that the PDF file is left in place after printing.

Three internal methods in this part of the printer class are declared `internal override async Task<int>`: printPDF417, printPdfFile and printPdf. printPDF417 maps the symbology to byte 48 of its command: 0x00 for a standard PDF417 and 0x01 for the truncated form. It maps the alignment to the last byte: 0x00 for left, 0x01 for center and 0x02 for right. printPdfFile opens the file, renders it and streams it to the printer. After reading, it calls `fileToRead.DeleteAsync(StorageDeleteOption.PermanentDelete)` before clearing its references. printPdf only forwards to printPdfFile. It passes a brightness of 50 and turns ditheringType and compressType into booleans, where zero means false.

There are two causes of the build break. First, MPosDevicePrinterImplementation is now a partial class that implements MPosControllerPrinter and MPosControllerDevices. Those are interfaces rather than an abstract base, so `override` has nothing to override and the compiler rejects it. Second, the shared enums were renamed to the MPOS_-prefixed style, as MPosInterfaceType.MPOS_INTERFACE_BLUETOOTH elsewhere in the class shows. The old names LEFT, CENTER, RIGHT, BARCODE_PDF417 and BARCODE_PDF417_TRUNC no longer resolve. The truncated PDF417 member is now called MPOS_BARCODE_PDF417_SIMPLIFIED.

My fix is to drop `override` and keep the methods as plain internal methods. I will not make them public or add them to an interface. The other partial files are being trimmed at the same time: openService, drawCircle and getPrintImageData are being removed from their current places. These helpers are reached from inside the class, so widening their visibility adds nothing. For the enums I only rename the case labels. The byte values written for each case stay exactly as they are, so the printer receives the same command bytes as before.

The delete is a separate behaviour bug. printPdfFile takes a caller-supplied path, and destroying a user's PDF just because it was printed is surprising. I remove the call and keep the rest of the cleanup. I still need to check two things. One is whether fileToRead is ever a temporary copy made by this method; if it is, that copy needs its own cleanup rather than being left behind. The other is whether any caller relies on the file disappearing.

Edge cases come mostly from the integer casts. printPDF417 casts its int symbology to MPos2dCodeType, and the alignment switch casts an int to MPosAlignment. If the numeric values behind the renamed members changed along with the names, callers passing raw integers would land in a different branch or in default. I need to confirm that the underlying values match what callers send. The default branches of both switches are left untouched.

Tests should pin down the following:
- Each PDF417 symbology value produces the expected byte at index 48.
- Each alignment produces the expected trailing byte.
- An unknown symbology or alignment still goes to the default branch.
- printPdf passes brightness 50 and maps a ditheringType or compressType of 0 to false and any other value to true.
- After printPdf succeeds, the source file still exists on disk.